In OnCheckTimer, the local that holds the adapter list just rebuilt from the native layer is called old_adapter_list. It is the opposite: it holds the fresh list, and the long-lived list is adapter_list. Anyone reading the merge logic has to work out which list is which before they can trust the enable/disable pass or the cleanup. The wanted outcome is that the name says what the variable holds and behaviour stays exactly the same.

Today OnCheckTimer enters the critical section and calls build_adapter_list_native(). It stores the result in old_adapter_list. If adapter_list is null or empty, that result simply becomes adapter_list. Otherwise every existing adapter is marked Disabled and has its pool timer stopped. Each adapter in the freshly built list is then passed to MarkEnabled against adapter_list, with a fallback when that returns false. After that the temporary list is cleared, so disposing it does not dispose adapters now owned by adapter_list, and it is disposed through IDisposable. The variable is the new snapshot throughout, so "old" misleads the reader on every line, above all at the Clear/Dispose step, where getting the direction wrong would suggest the live adapters are being torn down.

I'm renaming it to new_adapter_list and only renaming: same declaration, same loop bounds on AdapterCount, same assignment in the empty case, same Clear before Dispose. I'm leaving the control flow and the early return alone, because this is a readability pass that goes with similar local renames elsewhere (index, clicked, hive/baseKey/fullKey). Since it is purely a rename inside one method, nothing outside needs to change. Existing behaviour tests should still pass: an empty adapter_list is replaced by the rebuilt list, and adapters carried over survive disposal of the temporary list.